When a session is removed from the two lookup maps (one keyed by peer address, one by address), a failed removal leaves them out of step. The peer-address entry is deleted before the address entry is checked. If the second step fails, the maps disagree. Removal should either change both maps or neither, so they always stay consistent.

Right now the removal method calls byPeerAddress.Remove(di.PeerAddress) first and throws if it returns false. It then calls byAddress.Remove(di.Address) and throws if that fails. The existing comment already admits the flaw: by the time the second check throws, the peer entry is gone. There is a second gap too. Remove only checks that the key exists, not that it maps to this session. So a different session stored under the same peer address would be silently evicted.

I'll validate both maps up front with TryGetValue and a ReferenceEquals check against di. Only when both match do I call Remove on each. Then a throw leaves both maps untouched. The exception text stays as it is. Tests should cover three cases. First, removing a session present in both maps clears both. Second, a session missing from byAddress throws and leaves byPeerAddress intact. Third, a different session under the same key throws without removing anything.